Several co-op tests check too little. The save test only confirms that the save count stays the same, so it would pass even when nothing ever tries to save. The jitter test sees no snaps when nothing goes wrong. Other checks accept any log line that has the right prefix. The tests should make the code under test actually run, and assert on the real outcome.

The save-suppression test teleports the boy past a savepoint, waits a few frames, checks the current savepoint, and then asserts that `StorageBase.instance.saves` still equals the earlier count. Later, after loading, it compares the count once more. That only shows no save happened by chance. I want it to show that a direct `StorageBase.instance.Save()` call is also blocked while the partner session runs. There is a catch: a dev run never saves. With dev commands on, the count would stay the same for the wrong reason. So I turn `Plugin.CfgDevCommands` off around the call and turn it back on in a `finally`, so a throw cannot leak the setting into later tests. With that explicit check in place, the second count comparison after loading adds nothing, and I drop it.

The jitter test in another file needs to send a real Boy packet through a joined partner. For that, `BoyMsg` has to become `internal` so the other test class can reuse it instead of copying the packet layout. That test should then see exactly one snap from a report that lands far from the copy.